The record-processing entry point `ProcessTraitementAsync` needs to be passed as the progress callback to the file-processing step, in place of the callback used today. It cannot be passed yet, because `dialyse` sits second in its parameter list and the callback contract expects a different order. This file also still calls helpers (record filtering, campaign-date filtering, nomenclature version, the stay envelope type) by names the surrounding services no longer use. I want the file to build against the current helpers and to plug into that pipeline directly. Every treatment field must still reach the right place.

Right now `ProcessTraitementAsync` takes the record, then `dialyse`, then the four strings: `traitementId`, `anneeTraitement`, `periodeTraitement`, `FinessEpmsi`. The orchestration service is about to hand this method to `ProcessFileAsync` as its `ProgressReporter` argument, instead of `SaveTreatmentAsync`. A method group only binds to a delegate when the parameter types line up position by position. So `dialyse` has to move to the end, after `FinessEpmsi`. I should still check the exact `ProgressReporter` declaration, but that order is what the new call site implies.

I could leave the signature alone and pass a lambda that reorders the arguments. That would keep two orderings alive for the same operation, though. The orchestration code already passes the method group bare, so changing the signature is the simpler contract. The cost is that any other caller of `ProcessTraitementAsync` that passes positional arguments has to be found and updated. Only one argument is a bool, so a caller still using the old order would probably fail to compile rather than pass wrong values silently. I still need to look for callers that use named arguments or reflection.

Inside the method, several calls refer to helpers by names that have changed elsewhere:
- `FilterRecordsByType` on the RSF lines becomes `SelectRecordsByType`.
- `FilterByCampaignDate` on the RUMs, which takes the non-null exit date, becomes `RewriteRecordsForPeriod`.
- `GetNomenclatureVersion` becomes `GetPeriodCode`.
- The envelope wrapping `InfosDatexpRsfMcoOqn` before serialization becomes `Serialization2.JsonWrapper`.

I need to confirm that each renamed helper takes the same arguments and returns the same type. The wrapper matters most, because its JSON shape is what lands in `Data`. If it serializes differently from the old envelope, consumers of that payload will see the difference. That probably needs a look rather than an assumption.

`ProcessPatientRecordAsync` also has a new parameter order. The new order is `rsfs`, then `traitementId`, `FinessEpmsi`, `anneeTraitement`, then the stay key, `DossierId`, birth date and sex, then `IsCompleted`, then the entry and exit dates and the postal code. Most of these are strings. Swapping `FinessEpmsi` and `anneeTraitement`, or the stay key and `DossierId`, would compile and quietly corrupt data, so I will check each argument against the callee's parameter names rather than relying on the compiler. The stay key format stays as it is: `DossierId`, entry date and exit date in yyyy-MM-dd, joined by underscores. The separate sejour id that also appends `NumAdminSej` is not touched.

Edge cases to keep intact:
- The `?.ToString` calls on the dates mean a missing date would give an empty segment in the stay key.
- The `.Value` on `DateSortieSejour` relies on the earlier HasValue check.
- `IsPending` is set to false after the patient record call, and I am not changing that.
- The `dialyse` flag must reach the same branches as before; only its position in the signature moves.

For tests, I want the following pinned down:
- `ProcessTraitementAsync` binds to `ProgressReporter`, and a call through the delegate delivers `traitementId`, year, period, FINESS and `dialyse` to the right parameters.
- The patient-record call receives FINESS and year in their correct slots, and the stay key matches a value like "D1_2023-01-05_2023-01-09".
- The serialized `InfosDatexpRsfMcoOqn` payload has the shape downstream readers expect.